When the capture limit is set to a single frame, the sequence count and interval the user entered are thrown away and the count resets to 1. That should happen for unlimited captures instead, so single-frame sequences keep their saved count and interval settings.

In the settings-save routine, after the frame limit, time limit and `SequenceEnabled` are stored, there is a branch on `CaptureLimitType`. Right now, when it equals `CaptureLimitType.SingleFrame`, the routine forces `nudCaptureCount` back to 1 and skips saving `SequenceCount` and the interval. Otherwise it persists them. According to the comment, configuration is read afterward, so a single-frame setup always ends up with a count of 1. The case that should discard the sequence settings is the unlimited one, because a repeat count makes no sense when the capture never ends on its own. A single-frame capture, by contrast, is the natural unit to repeat in a sequence.

The fix is small. I switch the condition to `CaptureLimitType.Unlimited` and reword the comment to match. I still need to check whether any other code assumes single-frame means a count of 1. A test should confirm two things: single-frame mode saves the entered `SequenceCount`, and unlimited mode resets the control to 1 and leaves the saved count untouched.